Reading data from an Excel range fails when the range is a single cell. In that case Excel does not hand back a two-dimensional array for the cell values, so the code that flattens them gets nothing usable and the read breaks. This affects both the body (value and type) path and the header path. A one-cell range should give one item, carrying its value, type and position, the same way a multi-cell range does.

Right now both readers cast `range.Value2`, and in the body case also `range.Value`, with `as object[,]` and then call `Flatten(true)`. For a range of one cell, Excel interop returns the bare scalar rather than an array, so the `as` cast yields null. `Flatten` then probably throws, or at best yields nothing, and the one cell is lost. The address handling is not the problem. `FillCellRange` already gets a first and last reference, and for a one-cell address those are probably the same point, which gives a single dimension to zip against.

I'll add a small private static helper that takes the raw value. If it is already an `object[,]` it passes straight through. Otherwise it wraps the scalar in a 1×1 array built with `Array.CreateInstance` and lower bounds of 1, then stores the value at [1,1]. I use 1-based bounds because that matches what Excel gives for multi-cell ranges, so `Flatten` sees the same shape either way. An empty cell gives null, which wraps fine, and the existing `?? string.Empty` still applies. Both call sites in the body reader and the one in the header reader switch to the helper. Tests should read a single filled cell and a single empty cell through both paths, and should check that multi-cell reads stay unchanged.